The horizontal walking step in model5 is written out long-hand in three places. Each one rebuilds the x coordinate by reading transform.position.x again and adding the step to it, even though pos already holds that value. This makes the movement code noisy and harder to check at a glance. The same line should be written more plainly, with movement staying exactly the same.

In the two walk branches around the ray timer and in the later walking routine, the code first sets pos.y from the SmoothDamp result and writes it back to transform.position. It then reloads pos from transform.position and sets pos.x to transform.position.x plus transform.right.x times speed times Time.deltaTime. Since pos was just copied from transform.position on that same statement, pos.x already equals transform.position.x. Using a compound add on pos.x gives the same value and drops the redundant second read. I will keep the reload of pos and the separate write-back. That keeps the two-step structure, y first and then x, and the result identical. I could merge the y and x updates into a single assignment, but that is a bigger restructuring than I need, and the separate write-back means the y value is in transform.position before x is computed.

There are no edge cases here, because the arithmetic is unchanged and only the spelling differs. All three copies should change together so they stay consistent. A check would pin down that after one frame of walking, the x position moves by transform.right.x × speed × deltaTime, the same as before.